In the quote form, choosing a customer through the customer search fills in the code and name but not the rest. Picking a second client leaves the previous e-mail and price table in place. The quote should show the chosen customer's e-mail and price table, so it is priced and sent correctly.

Today ExplorarClientes copies Código and Nome from the current row into Orcamento.txtcodigo and txtcliente. It then focuses txtcodigo and sends an Enter with SendKeys before closing. The comment says the Enter reaches txtcodigo so the quote form runs its own client lookup. It doesn't. The search is still the active modal form when the key is processed, so the Enter lands there. The lookup that fills e-mail, price table and address state never runs for the new code.

Trying to time the keystroke better would still be fragile. Instead I make Orcamento own the reload. btProcuraClientes_Click remembers txtcodigo.Text before ShowDialog, and if the text differs afterwards it calls CarregarCliente. Closing the search without choosing, or choosing the same client again, leaves the code unchanged and triggers no reload. In ExplorarClientes I only correct the comment. Whether the SendKeys call still serves any purpose needs a separate look.

The test should seed a second client with its own e-mail and a different situação. It then drives the search through Palavra and a double-click on the grid, and asserts that TxtEmail and TxtTabela match that client.